The scheduler test runs the same expectation against both backends. It assumes a job that throws never gets its completion callback, but that holds only for the parallel worker pool. The coroutine scheduler treats a failed job as finished, so the sequential case is wrong. The test should state the correct outcome for each backend and still catch regressions in either.

The theory runs once with a pool from BakeSchedulers.Create(workerCount: 1) and once with a CoroutineJobScheduler. It pumps until two completions arrive or 10 seconds pass, then asserts that the sorted completions equal "a@main" and "d". That fits the pool, which drops the completion of the job that failed. The coroutine backend instead counts the failed job "b" as finished and still reports its completion. So for that backend the loop stops waiting too early and the assertion is wrong.

I don't want to force the two backends to behave the same here, because which one is right is a separate question. Instead I'll choose the expected set by backend: "a@main" and "d" when parallel, and "a@main", "b" and "d" otherwise. The wait loop has to use that array's length so the coroutine case waits for all three. The checks for exactly one "job failed" log and one "] completion" log stay the same for both. I'll rename the test and add a comment so the per-backend difference is stated on purpose.